Finding a word on the letter board should mark its tiles found and, when it is the last unfound word, report that the level is complete. The current lookup depends on a library overload the game's runtime probably lacks, so this needs to work reliably there.

Right now, after the selection is cleared, the method finds the word's index with Enumerable.Range plus a FirstOrDefault overload that takes -1 as the default. That overload probably isn't in the .NET profile Unity targets. If it were swapped for the plain overload, "not found" would come back as 0 and be confused with the first word. The completion check uses an indexed Where and then All, which skips the index just found. I'll write both as plain for loops. The first takes the first index whose word matches and isn't yet in foundWords, keeping -1 as the miss. The second treats every other word as needing to be found already.

Edge cases: a match at index 0, a word listed twice where only the unfound copy should count, and foundWords[found] not being set here, so it must be excluded rather than read. The behaviour otherwise stays the same: an early return on a miss, then Found on every tile and the OnWordFound call. A test should pin down that completing the last word through a crossing tile ends the level and that the level replays as done.